When two AggregatorSettings instances exist at once in one process, the second does not load the saved settings file. It keeps default values until the first is disposed. Any instance created at any time should read the persisted values, such as the saved serial port name.

Right now AggregatorSettings.Init checks a static _isLoaded flag. Only the first instance in the process sets it and calls TryDeserialize, and the flag is reset only in Dispose. So while one instance is alive, every new instance skips loading and holds defaults. The flag looks like it exists so that the instance the XML deserializer builds does not recurse into reading the file again. That guard only needs to hold for the length of the read. I will clear _isLoaded right after TryDeserialize returns, so every normally built instance loads the file.

I am not dropping the static flag entirely, because the nested instance that deserialization builds would then call Init again and read recursively. The comments on the field and in Init need rewording to match the new behaviour. Dispose still resets the flag, which now does no harm. It is worth checking that an exception inside TryDeserialize cannot leave the flag set. A test should build a first instance, set SavedSerialPortName to "COM7", serialize, and then build a second instance from the same folder while the first is still undisposed. The second should report "COM7".